When the army or the card inventory is empty, the deck editor treats it as holding a blank card. Filling an empty army, swapping cards, or dragging cards out and back can then save wrong army or inventory strings, possibly with a duplicated card. An empty list should load as empty so every edit saves exactly the cards the player has.

DeckController loads its lists by splitting the player's strings on '|'. This happens in three places: at setup, when the deck opens (which reloads both lists), and when switching army tabs. Splitting an empty string that way gives a one-element array holding "", so an empty army or inventory looks like it holds one card. The open log's count is then one too high. Slot filling, swaps and the save probably act on that blank entry, which can leave stray separators or a repeated card. I'll split with RemoveEmptyEntries at all three load points. I could special-case the empty string at each call site, but that is easy to miss at one of them and would still let a stray "||" through.

The new DeckTests case starts with an empty army and a two-card inventory. It fills both slots, swaps one army card onto the other slot, and asserts the saved army and inventory, with the inventory now empty. It then reopens with that empty inventory, drags a card out and back, and asserts the same strings again.